On the home and hub pages, the performance gauge (e.g. "Festive Sales Drive") shows a percentage taken against one target but draws its ring against another, the first one. So the arc doesn't match the number beside it, and achieved may be capped at the wrong value. The gauge should show 70% with a ring of 1000 and an arc of 700, consistent with its percentage.

Each page that builds a MyPerformancePieChartDisplayModel (the home page, the hub page, and a third one) walks the list of targets to pick the one the percentage is computed against. The names are newTargetBen, targetTarget and nextTarget. But the model's Target field stays at the first target. The gauge entries are Target and Achieved, and Achieved is capped at that same first Target. As a result the ring and cap use a different value than the displayed percentage, and the existing comments even say so. The fix I prefer is to assign the picked target to the model's Target right after the loop, before the cap. That way the ring, the cap and the percentage all share one value. Building the chart from a separate value would leave Target inconsistent for anything else that reads it.

The casts to long follow the field's type. The comments need rewording to say the cap uses the picked target. In the home test, I'll extend the screen assertion to expect "70%". I'll also read the chart entry values off HomePage.HubItems and require exactly 1000 then 700. A parallel hub test opens "Rewards Hub" as retailer1 and checks the same values via HubPage.